Pressing Back on the pause menu during a training run drops the player into arcade mode, unlike Resume, which returns to the paused mode. Back should resume whichever mode was paused. Separately, the menu cursor arrows still blink while a held key auto-repeats. They should stay solid so the cursor is never hidden mid-scroll.

When Back is first pressed, the pause screen always calls ChangeGameState with GState.GameArcade. Pausing a training room and backing out therefore turns it into an arcade run, which probably also changes which score slot the room saves into. I will pick the target from GameManager.GetLastGameState: GameTraining if that was the paused mode, otherwise GameArcade. This matches Resume and keeps the fallback to arcade. The held-Back branch, which sets both press flags, stays as it is. A test should start a training room, press Enter to pause, press Escape, and check that the state is GameTraining again.

The arrows are meant to stay solid during auto-repeat, but they only do so when holdButtonTimer >= holdButtonLimit. Update restarts the timer from zero at each repeat step, so it rarely reaches the limit and the arrows keep blinking while scrolling. While a key repeats, the timer stays at or above zero, so I will test holdButtonTimer >= 0. The idle value is probably negative; I still need to confirm that, or the arrows would never blink. The other menu screens use the same condition and need the same fix.